Converting HTML to TextMeshPro rich text with tag rules in one of the "remove" modes (RemoveLeadingBegin, RemoveIncludingBegin, RemoveTrailingEnd, RemoveIncludingEnd) seems to wipe the style begin or end tags of the rule itself. The converter should leave its tag rules untouched. Each conversion should give the same output for the same input, and anything else that reads those rules should still see the configured style tags. Right now the first conversion can quietly change the result of later ones.

In the switch over the replacement mode, each remove mode does not work on a copy. It assigns an empty string to tag.styleBeginTag, tag.styleEndTag, or both, and then jumps to the default branch with goto default. The default branch replaces htmlBeginTag with styleBeginTag and htmlEndTag with styleEndTag. The tag object is probably a reference held in the converter's tag list. If so, blanking its fields is a lasting side effect. After one conversion in RemoveLeadingBegin mode, the rule loses its begin style for good, and every later conversion inherits that. Other code that reads the rule will see it changed too.

I want each remove mode to do its own two replacements and pass an empty string where the style should be dropped, and never assign to the tag. I could clone the tag before the switch instead, but that hides the intent and adds an allocation per tag. Inlining keeps the same null-or-empty guards on htmlBeginTag and htmlEndTag that the default branch uses. RemoveTrailingEnd used to fall through into RemoveIncludingEnd, so both keep the begin style and drop the end. Each mode now has its own replacement and the two stay the same, which keeps the current output for every mode.

A test should convert the same string twice with one rule in each remove mode. It should check that both outputs match, and that styleBeginTag and styleEndTag keep their configured values afterwards.